The right-side hover panel shows the wrong icons for the selected media. The image/video file icon is often hidden even for an image, the video icon never appears for videos, and the format indicators are inverted: the badge that matches the detected format is turned off while several unrelated badges (cylindrical, 3D, VR180 3D, VR360 3D and others) stay lit. Users cannot tell what kind of file they are looking at or how it will be projected. The panel should show exactly one file-type icon (image or video) and only the format badge that matches the detected format.

Two places in RightSideHoverButtons refresh the same set of indicators: imageFileIcon, videoFileIcon, and the format badges cylindricalFormat, automaticFormat, regular2DFormat, regular3DFormat, vr180Format, vr1803DFormat, vr3603DFormat and vr360Format. Both follow the same pattern. First they reset every indicator. Then, if isVideo, they adjust the file icon. Finally a switch on imageInfo.imageFormat turns on the badge for the detected format. The logic is sound, but the boolean values are wrong in many spots.

In the reset step, imageFileIcon is set to false and a scattered set of format badges is set to true. That leaves stale badges visible no matter what the file is. In the isVideo branch both file icons are set to false, so a video shows no type icon at all. In the switch, several cases assign false to the badge they should reveal: automaticFormat for Unknown, cylindricalFormat for the cylinder formats, regular2DFormat for Regular_mono, vr3603DFormat for the stereo 360 formats in the first block, and vr1803DFormat for the stereo 180 formats in the second. The second block's default branch also sets automaticFormat to false. Other cases, such as Regular_3D and the stereo 360 case in the second block, already assign true. So the intent is clear, and the wrong values are inconsistencies rather than a different design.

The fix is to make the values follow the obvious scheme. The reset hides every format badge and shows imageFileIcon. When isVideo is set, videoFileIcon is shown and imageFileIcon is hidden. Each switch case sets its own badge to true. Unknown and default both show automaticFormat, which matches the first block's existing default. I only touch values that break this scheme. Cases already setting true stay as they are.

The duplication between the two blocks is tempting to fold into one helper that takes the format and isVideo. That would stop the two copies from drifting apart again, and the drift is probably how they got out of sync. I am keeping the change to value corrections for now. That keeps the fix easy to review and avoids reshaping code around the different footer text each block sets before this point. A shared helper is a reasonable follow-up.

There are a few edge cases. A video with an unrecognised format should show the video icon and the automatic badge, with nothing else lit. Since the reset now clears every badge, a format that matches no case still falls to default and shows automaticFormat, so the panel is never left blank. I should still check the VR_180 mono cases in the first block and the cylinder cases in the second, because I am not changing them and they need to assign true as well. Any other place that refreshes these same indicators probably needs the same look.

A test should drive both refresh paths with each ImageFormat value and with isVideo true and false. After each refresh, exactly one of imageFileIcon or videoFileIcon should be enabled, matching isVideo. Exactly one format badge should be enabled, and it should be the one mapped to that format, with Unknown and any unmapped value giving automaticFormat. The test should also refresh twice with different formats in a row, to confirm that no badge from the earlier call stays lit.